The region training rows for header fields do not reliably show what has already been trained. Looking up trained rules for a region field and checking whether a recognised result has a learning field use table types that do not agree with each other, so trained rows can be missing and the "switch to trained document" menu entry can stay hidden when it should appear. The freeform-recognition checks also need to match the current name of that recognition source. Trained regions should load consistently from the right table, so users see and can reuse their earlier training.

Three places in this control ask the learning field service about the region field, and each passes its own table type. The visibility check for zuTrainiertemDokumentWechselnToolStripMenuItem calls GetLearningField with FieldtableType.LearningField. Loading _trainedFields calls GetLearningFieldsByFile with FieldtableType.LearningField. The single-row branch calls GetLearningFieldByFile with FieldtableType.SearchRegion. Because one control reads the same kind of rule under two different table types, the list view and the single-row view can disagree, and a lookup against the wrong table probably returns nothing. The result is an empty trained list or a null lf, and a null lf hides the menu item.

My understanding is that these region rules are stored under the supplier field table, so I plan to pass FieldtableType.Supplier in all three calls. I am choosing one consistent type over keeping a separate SearchRegion path for the single-row case. The control handles the same RegionField in every branch, so splitting the source only brings the mismatch back. Before I rely on this, I still need to confirm in the service and repository that Supplier is the table these rules are actually written to. The sort by PageNo and then ValueRegion.Top stays as it is. So does the rule that an id of zero or less means there is no learning field.

In the training-cases check, the comparisons against RecognitionSource.FreeformRecognition need to use RecognitionSource.FreeForm. This is probably the current member name of that enum. The logic stays the same: the region comparison runs only when neither the recognised field nor the exported result comes from freeform recognition, and ExportedResult is not null. Other callers of those enum members and table types elsewhere probably need the same look.

A test should fake ILearningFieldService and record which FieldtableType it receives, then assert Supplier on every path. It should cover the list of trained fields, the single-row branch, and the menu-item visibility. The visibility case needs two inputs: a recognised field whose LearningFieldId is greater than zero, which should show the item, and one with an id of zero, which should hide it. The test should also check that trained rows come back ordered by page and then by top edge.